When a message is filled in and one of its variables holds a localisation key, such as a mission's "Name_" key or a braced key like "{Load_Save_Slot_Type_Normal}", the player sees the raw key instead of its translated text. Such variables should show the key's localised text.

Right now Interpolate runs variablePattern over the text. For each {name} it swaps in the variable's value as it stands, and it leaves the match unchanged when there is no variable. Callers often pass keys as values, for example a mission's "Name_" key or a save-slot type written as "{Load_Save_Slot_Type_Normal}". Those keys go into the output untranslated. I could make every caller localise its values first, but the value types are spread across callers. Handling it once, inside Interpolate, covers them all.

For each found variable, I strip one pair of outer braces, but only when the value is longer than 2 characters and both starts with '{' and ends with '}'. A null value stays null for that check. If IsValidPath accepts the resulting key, I return Localise(key). Otherwise I return the original value unchanged, so ordinary text like numbers or names passes through. A missing variable still keeps {name} as it is. Tests should cover a bare key, a braced key, plain text, "{}", and a missing variable.